Deleting a report template, or a report file under ReportTemplates/de-DE/Templates, only archives it. The file stays in the program folder, so the report still looks present after deletion. Deletion should archive a copy and also remove the file from where it lives.

Right now both DeleteReportTemplate and the file-deletion path that resolves a name under ReportTemplates/DEFAULT_CULTURE/Templates call ArchiveFile with just the path and "ReportTemplates". The fact that the template survives a delete suggests this two-argument form only copies the file into the archive and leaves the source in place. ArchiveFile seems to have a third boolean that probably removes the source after archiving, though I still need to check that it does. Passing true at both call sites is simpler than adding a separate File.Delete afterwards. It also keeps archiving and removal in one place, and the archive copy is written before the original goes away.

I want to confirm that container.Path resolves the same way ResolveFileInside does. I also want to confirm that the early return after archiving is still right once the file is gone. A job test should import a report and its file, change and export them, then delete them. It should then wait until the service reports the template as gone, since the service learns about changes through its folder watchers. For that to work, the test setup has to create the ReportTemplates and ScriptTemplates folders before the host starts, so those folders are watched, and remove the ReportTemplates folder again afterwards.